The form fills its condition lists (predecessor and successor) and the competence constraint list from the loaded base in two places: once when the form is built, and again after a base is opened with Открыть. The two copies can drift apart, so a later change to how items are listed could apply at start but not after opening. We want a single listing behaviour that both paths share.

The constructor loads currentBase through LoadBase. It then adds every Condition in ConditionList to listBoxPred and listBoxPost, adds every Competence in AvailableCompetences to checkedListBoxCompConstraints, and binds the log with Log.CreateLog(rTextBoxProjLog). The Открыть handler clears the lists with ClearCurrentLists, unlocks them, and then repeats the same two loops word for word. I'll move the loops into one private method and call it from both places. I'm not folding ClearCurrentLists or UnLockConditionLists into that method, because only the reopen path needs them and the constructor starts with empty lists.

The log binding stays in the constructor, after the lists are filled, so its comment about ordering still holds. It must not go into the shared method, or each Открыть would bind the log again. That likely matters but still needs a look at Log.CreateLog. Behaviour should not change otherwise. A test should check that after opening a second base, the three lists hold exactly that base's items, with none left over from the first base.